On a first launch, the options screen shows the motion blur quality dropdown on the wrong entry. The volume profile's own quality is Low, but the dropdown shows High, because the dropdown lists High, Medium, Low while the quality enum runs Low to High. Users see a setting that does not match what is rendered. The dropdown should reflect the profile's actual quality at start, and the graphics settings test should check that.

GeneralSettings, in the branch with no saved value, sets motionBlurQuality.value by casting MotionBlur.quality.value straight to int. SwitchMotionBlurQuality maps dropdown index 0 to the highest quality, with High first and Low last. So the two directions disagree. Low, which is 0 in the enum, lands on index 0, the High entry. The comment there even claims both orders must match, and they don't. I could reorder the dropdown to follow the enum, but that changes the UI and the item labels for High and Low, though "Item 1: Medium", which the tests click, would stay. Inverting the index with 2 minus the enum value in Start is smaller. Medium stays at 1 either way, so only Low and High were ever swapped. I'll also reword the comment in SwitchMotionBlurQuality so it says the orders run opposite.

For the test, GraphicsSettingsAreSavedAndAppliedAtTheNextStart should check the first-launch state before it changes anything. Right after the options tab opens, I fetch the Volume profile early and assert two things. The MotionBlurQualityDropdown's TMP_Dropdown value should be 2, and blur.quality.value should be Low. Then it goes on clicking Bloom, resolution, Medium and vsync as before. The profile and blur variables are now declared early, so the later restart check reassigns them instead of declaring them again. Medium survives the restart and is unaffected by the mapping. This assumes the fresh profile really is Low, which the test pins down.